In InAirBehavior, the bug spawned along the trajectory above the bug line indicator is created with an explicit GameObject cast around Instantiate. The cast appears redundant and is flagged as noise. The code should read cleanly, with spawning behavior unchanged.

When a trajectory point lies more than 0.2 above GameManager.Instance.bugLineIndicator, the code instantiates _handler.bug at that point offset by the player's position. It then tints the sprite on child index 1 magenta and hands the transform to TerrainGeneration.Instance.AddToBlock. The result is wrapped in a (GameObject) cast. If _handler.bug is declared as a GameObject, which seems likely, the generic Instantiate overload already returns a GameObject. The cast then does nothing at runtime and only clutters the line.

I will drop the cast and leave the position, rotation, tinting and AddToBlock call untouched. I should check that _handler.bug really is typed as GameObject. If it were a plain Object, removing the cast would break compilation rather than change behavior, so the compiler will catch that case. Nothing else needs to change. A playtest only needs to confirm that magenta bugs still appear above the indicator line and are registered with the terrain block.